Two test fixtures each carry their own copy of the code that writes an rpm spec file and runs rpmbuild, and their own copy of the code that mounts a service and waits for it. These copies drift apart. The tests should share one version of each, so fixes and changes only need making once.

Today each fixture's Build writes NAME.spec into a directory and calls Run.Program with rpmbuild, defining _topdir, _rpmdir and _build_name_fmt as %{NAME}.rpm, then asserts the exit code is zero. One fixture passes server.Directory + "/yum" as the rpm dir, the other passes rpms. Apart from that the copies are alike. I'll put a static RpmBuild in the Run class that takes dir, rpmdir, name and the spec text. Callers keep building the spec string, because its fields differ between fixtures. The name format becomes an optional parameter that defaults to "%{NAME}.rpm", so current callers don't change and a later test can ask for another layout. Run lives in Taldeto.Tests, and I'm not sure it imports Xunit, so I'll write Xunit.Assert fully qualified.

The Mount helpers also differ. One returns the IProgress, the other asserts Succeeded. A shared Mount on the daemon class that returns the progress covers both cases, and the zypp and mount tests can assert the Status themselves. The System.Collections imports then move with the Hashtable. Existing tests that build and mount rpms should keep passing unchanged.